When a table is built from exactly one step or run, its Descr stores only the record's ticks. It has no id assignment, unlike the multi-record case. Single-record tables should carry the same ticks+id assignment, so that later refreshes can find their source record.

In the single-record branches, outermostTable.Descr is formatted as templateKW, then the FirstOrDefault record's updated.Ticks, then runsIds. The refresh path reads an id assignment from this slot. Multi-record tables presumably get one, but a lone record only gets bare ticks, so refresh probably cannot map it back to its id. I want to go through the same GetIdAssignment helper with the ticks as a string and the record's id. That keeps one encoding everywhere, rather than parsing bare ticks as a special case on the reading side. The fix goes in both the steps branch and the run branch here. The procedures builder in the other helper needs the same treatment.

An empty list still makes FirstOrDefault return null. The surrounding catch logs the error and Descr stays unset, as before. A test should build a one-record table and check that its Descr parses back to that record's id through refresh.